In the loop that collects volumes from the hosts belonging to a hostgroup, the iteration variable is named as if each element were a hostgroup, yet each element is a host. This misleads readers about what the loop walks over. The loop variable should be renamed to match, and behavior must not change.

The second step of the volume collection calls GetHostGroupsOfCurrentRest2Client with the single hostgroup name and loops over the returned MemberNoIdAll items. The loop variable is called hgroup, but the code reads hgroup.Member.Name into currHostname. It then logs it as a host inside hgroupName and passes it as a host name to Get_Connections. So each item is a host membership, not a hostgroup. Having hgroup next to hgroupName in the same block makes it easy to confuse the two. Someone editing the code later could pass the wrong value.

I am only renaming the loop variable to host and updating its one use in the block. There is no logic change. The lookup method name is also a little misleading, but renaming it would touch other callers, so I leave it alone. I still need to check that nothing else in the enclosing scope is already named host. No new test is needed, but the existing behavior around connections per host should still pass.